The shared game logic still uses the old JALMENIA root namespace. The project now goes by the SA root, so every namespace and using directive has to move to SA. Until it does, the code is inconsistent, and anything that references it across assemblies by the new names fails to resolve.

GameParams sits in JALMENIA.Shared.Logic.Parameters.GameParameters. It imports JALMENIA.Common, JALMENIA.Common.Versioning and several JALMENIA.Shared.Logic sub-namespaces, including Flights, Storable.Corporations, Planet, Reports, UserLogic and Parameters. The rename has to cover the whole project at once. The cheat commands, FleetUnitExtensions, RallyFlight and the other flight stages all import JALMENIA.Shared.Logic.Parameters.GameParameters. If GameParams moved alone, those imports would stop resolving. So I change only the root segment, JALMENIA to SA, and keep every sub-namespace path exactly as it is. That way the folder layout and the relative references stay valid.

I'm doing a plain rename rather than adding aliases or keeping both names, because a mixed state is exactly what causes the confusion. The type name, the BaseParams base class and the class body stay as they are. Aliased usings need care too: the SpecializationType alias points at BuildingParams, so its fully qualified path must change as well. I still need to check for string-based type lookups and serialization metadata that might embed the old namespace. The test is simply that the solution builds with no JALMENIA references left.